Several store reports misstate invoices. A discounted, coupon-linked invoice that has been picked up and checked out should still show its discount in the flash report and its quantity in the coupon report, but the pick-up's save probably drops those totals. The redo report should show the store's branch name. A refund that covers two services should add its total to the flash report's refund figure once, not once per service. Managers use these reports to reconcile each store's day, so these gaps give wrong totals.

The referral and coupon test builds a referred invoice with a coupon and checks the referral, corporate, customer-corporate, coupon and service-coupon reports. It checks the coupon row's id, invoice count and bill, but not quantity. It never picks the invoice up, and it never looks at the flash report. The refund test saves refund, buyback and redo entries against one invoice, each with a single dry-cleaning item. It checks the redo row's customer and bill, not its branch, and it never reads the flash refund column. So these tests could not catch the problems in the task.

The likely cause of the lost totals is the pick-up. At checkout the client sends back the receipt it got from single-invoice, and the server saves the invoice again through its invoice model. If that model does not carry totalQty and totalDiscount, those columns probably end up empty, and the flash discount and coupon quantity go with them. The refund double count probably comes from the flash query joining the refund to its item rows and summing the total once per joined row. The redo report probably ignores the branch_name sent with the order items. I still need to check the report queries and the invoice model against these guesses. The fixes belong in that server code, not in the tests.

I want the test to follow the real client flow and not write the database directly. So the referred invoice gets totalQty 2 and totalDiscount 7.5. I then fetch it through single-invoice, set its status to Completed, and post it to checkout-invoice with drawer_status "No", asserting success. That is the path that loses data. A test that only creates the invoice would pass even with the bug still there.

The fixture app is shared, and other tests add invoices to the same store on the same day. Absolute flash figures would therefore be fragile. I read the store's flash row, matched on branchCode equal to StoreCode, before and after, and assert on the difference. The disc column should rise by 7.5. The corporate invoice made in the same window has no discount, so it should not change that figure. For refunds I take the refund figure before the loop and compare after all three kinds are saved. The difference must be 50.0, which is the total_after_disc I send. That one number checks two things: the two-service refund is counted once, and the buyback and redo do not land in the refund column.

Only the refund entry gets two items, both with service_id "1". Buyback and redo keep the single dry-cleaning item with service 12. The redo row still has to come back under the dry_clean filter and stay out of the alteration filter, which the test checks. Every kind now sends branch_name "Riverside Centre" and total_after_disc 50.0. The redo assertion also checks branchName.

To sum up what the tests pin down: the flash disc difference of 7.5 after a real pick-up, the coupon row's totalQty of 2 next to its id, count and 56.0 bill, the redo row's branchName, and a flash refund difference of 50.0. Related tests in other files are also being extended, for the category name on invoice service tags and for dashboard ticket notices. Those follow their own fixes, and this file does not depend on them.